When the connection to the server times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same update or SQL statement again. The first attempt may already have been applied, so the retry can apply it twice. These calls should report the timeout to the caller instead of resending.

Right now both methods catch TimeoutException, call InicializaServer and then repeat the call on the new connection. For AS_ApplyUpdates the delta is sent again. For EjecutarSQL the statement runs again and its output is copied into pDataOUT. A timeout does not tell us whether the server did the work, so an automatic retry is wrong for calls that change data. A reconnect-then-retry path still fits idempotent calls, so I leave those alone. Progreso probably keeps its retry, but that still needs a look.

In these two catch blocks I stop reconnecting and throw a COMException. Its text is the timeout's full type name plus the class's existing Message, which the tests expect to contain "El tiempo de inactividad". The general Exception handlers after these blocks stay as they are.

The tests need to change to match. After RestartHost, both AS_ApplyUpdates and EjecutarSQL should throw a COMException carrying that text. The re-login count test used EjecutarSQL to trigger a reconnect, so it now has to use Progreso.